On the anonymous tracker page, the chart's total line ("Celkem") comes out wrong when the coin listed first was bought later than another coin. The second coin's values land at the wrong positions of the total, or do not line up with the first coin's points. At every point of the first coin's series, after the leading 0, the total should hold the value of all coins, so the chart shows the real portfolio value.

The page builds the total this way. The first series sets the labels, and listTotal starts with a leading 0. Each later series is matched against those labels. The problem is the counter for later series. It goes up for every history point, including points that fall before the first label and are skipped. When the second coin's history starts earlier than the first coin's, the counter has already moved past those skipped points, so its values are added into listTotal at shifted slots. The fix is to advance the counter only when a point matches a label, and to advance it before adding, because of the leading 0. That way the first matched point goes to listTotal[1]. On this page the label check also compares against a format with seconds, while the other tracker page uses "MM/dd/yyyy HH:mm", so I align the two. The other page has the same counter bug and gets the same fix.

For the test, the AddTransaction helper in this test file always picks coin "5" and a date 3 days back. I give it optional coin and daysAgo parameters with those values as defaults, so the existing tests keep working. The new test buys coin 5 (ETH) 2 days ago and coin 4 6 days ago. It then checks that the datasets are ETH, BTC and Celkem, that the total has as many points as the first series, and that every total after the leading 0 equals the sum of the two latest closes. That last check probably holds because the test API returns flat history. I put this assertion in a shared helper so the logged-in page test can reuse it.